Every wrapper class in ConnectCoreQ marks each method, property accessor and constructor with an attribute that forbids inlining. These wrappers only forward calls to the Microsoft.SmartDevice.ConnectivityQ objects they hold. Nothing in them explains why inlining must be prevented. The attributes add clutter across every file and make the wrappers harder to read and review. They also keep the JIT from optimizing trivial one-line forwards. Please remove them throughout the wrapper layer. The public surface, visibility, documentation comments and forwarding behaviour should all stay exactly as they are.

RemoteApplicationObject wraps a Microsoft.SmartDevice.ConnectivityQ.RemoteApplication held in innerApplication. Each member is a single forwarding statement. InstanceID and ProductID return the inner values. TerminateRunningInstances, UpdateApplication, both Launch overloads, IsRunning, UpdateInstalledFile, UpdateInstalledFiles, UpdateInstalledFilesInfo and Uninstall call straight through. GetIsolatedStore wraps the inner store in a new RemoteIsolatedStorageFileObject on every call, and the internal constructor stores the inner reference. Every one of these members, including the property getters, carries [MethodImpl(MethodImplOptions.NoInlining)]. The using for System.Runtime.CompilerServices exists only to support that attribute.

I don't see a reason for NoInlining here. None of these methods inspect the call stack, and none depend on being a distinct frame. They are thin adapters from the Connect.Interface contracts onto the connectivity library. The attribute only stops the JIT from folding trivial forwards into their callers and makes each file noisy. The same pattern repeats in RemoteAgentObject, RemoteFileInfoObject, DevicePacketStreamObject, FileDeployerObject, PacketObject and the other wrappers. So I intend to treat this as one sweep across the wrapper layer rather than a single-file edit.

The simplest fix is to delete the attribute everywhere and drop the now-unused System.Runtime.CompilerServices import in each file. I considered two alternatives. One is keeping the attribute on a subset, such as constructors or the methods that allocate wrappers. The other is swapping it for a different MethodImplOptions value. Neither has a stated purpose, and a partial removal would leave the reader guessing why some members are special. I will leave System.Runtime.InteropServices in this file alone, since it may be used elsewhere in the class. The summary comments stay untouched, because they describe behaviour that does not change. Examples are that GetIsolatedStore creates a new wrapper per call, that UpdateInstalledFile passes the library result through unchecked, and that the two arrays go through to UpdateInstalledFiles without a length comparison.

One edge case needs a look before I commit. If anything in the project looks up these members by reflection or reads stack frames, it could probably rely on the methods not being inlined. I should also check whether any other file still uses a CompilerServices type after the using is dropped, so the build does not break. Visibility must stay as it is: the internal constructors of RemoteApplicationObject, RemoteAgentObject, DevicePacketStreamObject and FileDeployerObject, and the internal GetPacket on PacketObject that DevicePacketStreamObject.Write depends on.

Because behaviour is unchanged, the tests should pin the forwarding itself. Each wrapper member should reach the corresponding inner call with the same arguments. Return values from IsRunning, UpdateInstalledFile and UpdateInstalledFiles should pass through unchanged. GetIsolatedStore should yield a fresh wrapper per call. A build of the whole assembly confirms that no file still needs the removed import.